The AP voucher test covers saving, posting and putting a voucher on hold, but nothing checks that voiding a posted voucher works. We need test coverage proving that a void restores the expense account balance and marks the voucher as voided, so regressions in voiding get caught.

Right now the test that builds a voucher for a vendor records the expense and payable balances first. It saves and posts the voucher, reloads it, and checks that AP.OnHoldSetAPInvoice sets OnHoldCodeID to 3. It stops there, so the void path has no test in this flow. The natural place for one is the end of this same test. At that point a posted voucher already exists with a known id and period, so I don't need to build a second fixture.

I'll call Void on a fresh CoAPVoucher with the id, vo.Period, today's date and a reason. Then I'll assert that Balance(expense) is back to the value captured before posting, and reload to check IsVoided. The voucher is still on hold when it gets voided. I assume that's allowed, but the Void implementation should probably be checked for that. The test's name should change so it says the test covers voiding too.